On a machine with an Italian (or any comma-decimal) regional setting, the IFC export writes numbers like "300,0" instead of "300.0" in the profile definitions, extrusion depths, rebar swept-disk radii, reinforcing bar diameters and areas, and shell thicknesses. Since the IFC file uses commas to separate arguments, this corrupts the entities and other BIM tools reject or misread the file. The export must always write decimal values with a period, whatever the operating system's locale, so that the same model produces the same valid file everywhere.

Right now the exporter builds each IFC entity by concatenating strings, and every numeric argument goes through double.ToString("F1") (or "F2" for the shell extrusion thickness, or plain ToString() for the bar area) with no format provider. That means the current thread culture decides the decimal separator. On an Italian system, which is the obvious audience given the identifiers, 10.0 * beamsez.Base becomes "300,0", so IFCRECTANGLEPROFILEDEF ends up with four numeric fields instead of two, and the same goes for every other profile type, IFCEXTRUDEDAREASOLID depths, the IFCSWEPTDISKSOLID radii and the reinforcing bar entity that writes (10 * Dia) and area. Note that the hard-coded literals like "0.,1." are already written with periods, so the file ends up mixing both conventions.

The fix I want is to pass CultureInfo.InvariantCulture to every ToString call that emits a double into the file, and to bring in System.Globalization. The format strings stay as they are, so "F1" still gives one decimal and the shell thickness keeps "F2"; only the separator becomes stable. For the bar area, which currently uses plain ToString() with no format, I'll add only the invariant provider and leave the format alone, so the precision is the same as it is today.

An alternative the code sort of invites is setting Thread.CurrentThread.CurrentCulture to invariant at the start of the export and restoring it afterward. I prefer not to: it's global state on a WinForms UI thread, it's easy to leak if an exception escapes, and it would also affect any message boxes or user-facing formatting during export. Another option is adding a small helper that formats a double for IFC, which would be tidier, but the OID helpers (WriteLine, Write3DPolyline, AddColorToSolid) seem to already produce period-separated coordinates and colours judging by existing test expectations, so I'll keep this change local and explicit at each call site rather than reorganising formatting across the project. It's repetitive but easy to check.

Edge cases: integer ToString calls on OID values are unaffected by culture since they carry no decimal separator, so I leave those. The "F1" rounding itself doesn't change, and negative values would still format with a leading minus under invariant culture. I need to be thorough: the SezioneAL, T, double-T, box, rolled I, C, equal and unequal L, round and square tube branches all have several fields each, and the rebar paths appear in several loops, each with its own (5.0 * Dia) expression. Missing just one would keep the file broken on comma locales. I should also check whether any other numeric ToString elsewhere in the exporter still relies on the current culture; that still needs a look.

The existing test already checks cartesian points, directions and colours. I'll add assertions on the lines that this touches: the IFCRECTANGLEPROFILEDEF line, with spaces removed, should contain "300.0,500.0);", and the IFCEXTRUDEDAREASOLID line should end with ",4000.0);". Those pin down both the period separator and the single decimal, and would fail if the comma ever came back.

Ideally the test would also run under a comma-decimal culture such as it-IT, since on an invariant or English CI machine the old code would pass too. I should check how the test fixture sets culture, and if it doesn't, consider wrapping the export in an it-IT culture scope so the assertions actually protect against regression.